The BlockCypher address parser is hard to follow because of its variable names. The deserialized reply is called `_response`. In the helper that adds a transaction, the incoming BlockCypher reference is called `transaction`, while the `Transaction` being built is called `_transaction`. The two are easy to mix up when reading or changing the status and timestamp logic.

I want names that say what each thing is. Behaviour must not change at all: the same amounts, types, statuses, timestamps and list order.

The same clean-up is wanted for a few other unclear names elsewhere in the app, such as `errorMortal`, `history2` and the misspelled `ImageWitdhProperty`.

Today the parser deserializes the BlockCypher reply into a local called `_response`. It reads `unconfirmed_balance` and `balance` from it and multiplies each by 0.00000001. It then adds the unconfirmed txrefs before the confirmed ones. `AddTransaction` takes the `Txref` under the parameter name `transaction` and builds a `Transaction` called `_transaction`. It sets the type to received when `tx_input_n` is -1 and to sent otherwise. The status is invalid on `double_spend`, confirmed at one or more confirmations, and unconfirmed otherwise. The timestamp comes from `confirmed.Value` or `received.Value` depending on the status.

The problem is that the names point the wrong way. The source object carries the name of the thing being produced, and the product gets a leading underscore that in C# usually marks a field. Lines like `_transaction.Status` being set from `transaction.confirmations` invite mistakes.

I plan to rename the `Txref` parameter to `txref`, which matches the loop variable in the caller and the type name. The built object becomes `transaction`, which matches its type, and the reply becomes `addressResponse`. I also considered prefixes such as `source` and `result`. I reject `result` because the outer method already uses that name for the `WalletTransactionAPIResponse`, and a second `result` in the helper would bring back the same confusion.

The risks are scoping and casing. A local `transaction` next to the type `Transaction` is legal in C#, because the names differ only in case. `txref` in `AddTransaction` and the `foreach` variables named `txref` in the caller are in separate methods, so they do not clash. I keep every condition exactly as it is: the -1 check, `>= 1`, the double-spend precedence, and the use of `.Value`. Only identifiers change. The comments stay as they are, since they describe behaviour rather than names.

The same pass covers other files. In the view models, `resultTask` becomes `walletDetails` and `errorMortal` becomes `errorMessage`. In the chart code, `history2` becomes `historyInRange`, `val24` becomes `pointValue`, `maxresult` becomes `closeV`, and `val` becomes `changePercent`. `maxresult` is a poor name because it holds the last (closing) value, not a maximum.

In the QR view, `ImageWitdhProperty` becomes `ImageWidthProperty`. The registered property name "ImageWidth" stays the same, so XAML bindings are unaffected. The comment that explained the mismatched spelling can go, because the mismatch is gone. However, it is a public static field, so any code that refers to `ImageWitdhProperty` by name still needs a look before it is renamed.

A test should pin down that nothing changes. Feed the parser a reply with both `unconfirmed_txrefs` and `txrefs` and check the following:
- the pending and confirmed balances;
- that the unconfirmed entries come first;
- amounts in BTC;
- received versus sent, keyed on `tx_input_n` of -1;
- an invalid status for a double spend that has confirmations, and that its timestamp stays at the default `DateTimeOffset`;
- the timestamp taken from `confirmed` for confirmed entries and from `received` for unconfirmed ones.

A reply where both ref lists are null should give an empty transaction list.